On Android, Apple sign-in is still routed through the plain Apple web provider. It needs to use the customized Apple provider, so that Android users signing in with Apple get the custom flow the app expects rather than the generic web one.

The Droid factory constructor adds Facebook and Google providers to AuthProviders. It then maps AuthenticationSocialNetwork.Apple to whatever the base factory already holds under AppleWeb, fetched through GetProvider. The goal is to back Apple with the provider registered under AppleCustom instead. The smallest fix is to change the key passed to GetProvider and to update the summary comment, which states the registration precondition. I'd rather not build a separate Apple provider here, because the comment says Apple goes through the web provider the base factory owns, and reusing that instance keeps a single source of truth.

The edge cases are about registration. AppleCustom has to be in the base factory before this constructor runs, or GetProvider probably fails or returns nothing. Apple must not already be present, because Add throws on duplicates. I still need to check that the base factory, and probably the other platform factories, register AppleCustom. A test should check that resolving Apple on Droid returns the same instance as AppleCustom.